Importing an early booking packet that belongs to an imported contract fails. Some of the packet's child collections, such as accommodation types and periods, come back null when they were never set or never serialized. Code that walks or adds to them then breaks. Re-importing a contract together with its packets should work, and these collections should always be usable empty lists.

This class has a Packet reference and a PacketId, and it declares PacketAccommodationTypes and PacketPeriods as auto-properties with no initializer. A freshly constructed instance, or one deserialized from JSON without those keys, leaves both as null. Any import or copy code that enumerates them or calls Add on them then throws. Some sibling entities, such as ContractMarkets and ContractOperators on the contract, already start with an empty list. I am following that pattern instead of adding null checks at every call site. The call sites are spread across the import, save and copy paths, so guarding each one would be easy to miss somewhere.

The same gap shows up elsewhere. PacketReleaseRooms, PacketRoomPrices, ContractIntegrationStatus, ContractOperatorDifs, StopSaleRoomAccAccomodations and stopSaleBoards_ get the same initializer. One edge case is that JSON which sends an explicit null probably still overwrites the default with null, so that path may still need a look. The test should write a partner contract with a packet and import the contract, which brings its packets. It should then re-import after the partner renames the packet, and check that the packet lands on our contract without a null failure.